Scripted sequences that run beside the main script do not behave like the main script. A text line meant to be spoken with its voice does not play that voice or hold the sequence until the line ends. A counting loop starts over before its last wait is done. A line whose voice file is missing shows nothing at all. letSpeak also fails for a speaker the current scene does not hold, such as the studio director in the ScriptRoom. Sequences should speak, wait and loop as written, and a line with a missing voice should still show as text.

In IndependentSInterpreter the voice is loaded with Resources.Load on a path that ends in ".ogg". Resources.Load probably expects the path without its extension, so the clip comes back null and no voice plays. In the text order, a null clip means nothing is shown, because there is no branch that shows the line without a voice. In the speaking order with "false", SetIndependentInterpreter is called before SetText. SetText probably clears that link, so the text manager never hands control back and the sequence is not held properly. The restart check only tests aOrder.Count == 0. A loop therefore starts again as soon as its orders run out, even while the last wait is still pending.

My plan is to drop the extension from the path and call SetText with only the text when no clip is found. I will call SetIndependentInterpreter after SetText, and require interpreterWork to be true before the loop restarts. I prefer this to adding a separate pending flag for the last wait, because interpreterWork already records whether the interpreter is free.

The tests rewrite screenplay.txt and loca_ge.txt in place. The first one starts a sequence and, after 40 frames, expects the director's line and the sound Quiet on SoundObject. The sequence's own line must not be on that screen yet, but it must appear later. The Wrong text must also appear, because by about 3 s the main script's if finds a count of 1, which shows the loop waited for its wait(4). The second test covers letSpeak for speaker 137 in the ScriptRoom, and a lamp line whose voice "Lamp/Speaks" does not exist but still shows as text. Alongside these, a playInteraction test checks that a number as the third part is taken as the value and does not hold the script.